This diploma record example report page works out the "last class" level, whose graduates are listed, in two places. The student grid does it when it refreshes, and the report does it again when it is built. The two copies must always agree on the school group, the school type and the higher-education teaching length (OgretimSuresi). When they don't, the grid shows one set of graduates and the printed report covers another. The page should have a single definition of the last-class level that both the grid and the report use, and the current behaviour for every school kind should stay as it is.

At the moment refreshGrid begins by choosing sonSinifSeviyesi from the current user's school. The comments say a higher-education school with OgretimSuresi 4 gets the fourth-year level and one with 3 gets the third-year level. An IlkOgretimOkulu-style school in the IlgiliGenelVeKamuMuesseseleri group gets the eighth-grade level, and the default is Seviyeler.Lise_4. buildReport then rebuilds the same decision on its own. It starts from Lise_4. For KurumGruplari.Universite it loads the Okul through OkulDAL and picks YuksekOgretimDorduncuSinif when OgretimSuresi is above 3, otherwise YuksekOgretimUcuncuSinif. For IlgiliGenelVeKamuMuesseseleri together with KurumTurleri.Ilkokul it picks Ortaokul_4. Its own comment says it should behave "as in refreshGrid", and the duplication is fragile. Nothing ties the two copies together, so a change to one quietly breaks the match between grid and report.

I'll move the decision block that already sits at the top of refreshGrid into a private method that returns a Seviyeler. refreshGrid and buildReport then both take their level from that method. I'm keeping refreshGrid's version as the source instead of buildReport's because the grid is what the user sees and chooses classes from. The report has to follow the grid, not the other way round. I'm not caching the value in a field. Each caller still looks the school up when it runs, just as both did before, so no state can go stale between a grid refresh and a report build.

Edge cases are mostly about branches the two copies might have handled differently. Before I drop buildReport's copy, I need to read refreshGrid's conditions carefully: the Universite check, the Ilkokul check, and the OgretimSuresi comparison. That tells me whether the report's output changes for any school kind. If refreshGrid's version differs in any branch, the report starts following the grid, which is the point. The default for groups that match no branch has to stay Lise_4. The rest of refreshGrid, which builds the XML class list and runs the query, and the rest of buildReport, which fills RaporDiplomaKayitOrnegiOptions, stay the same.

A test should cover a Universite school with OgretimSuresi above 3 and one at 3 or below, an IlgiliGenelVeKamuMuesseseleri Ilkokul, and an ordinary school. For each, it should check that the level used for the grid query and the one passed to the report options are the same and match what the comments describe.